The title screen's Draw method builds a font reference and a transition-adjusted position that nothing ever draws at. That dead code makes readers think the title slides sideways. Drop the unused setup so the method shows only what is actually drawn, and keep the visible output the same.

In this Draw override I fetch ScreenManager.Font into a local and build a Vector2 position centred at windowWidth / 2, 150 + entryHeight. I then shift its X by transitionOffset, left by 256 during TransitionOn and right by 512 otherwise. A comment already admits nothing draws at that position. The title is drawn in its own spriteBatch afterwards, and base.Draw draws the menu entries on top. So the font local, the position and the offset branch are dead. I'll delete them.

I keep transitionOffset, because the title drawing below probably still reads it. I need to check that before deleting anything, and also confirm that `font` has no later reference in the method. Otherwise the build breaks. Rendering should be unchanged, so there's no behaviour to test beyond compiling and looking at the title during both transitions. A similar unused buttonPosition/titleFont pair in another screen's Draw gets the same cleanup.